The project installer still imports namespaces it no longer uses, and in this namespace an unqualified `Debug` can be ambiguous. That causes warnings and possibly build errors. It should compile cleanly and resolve `Debug` to Unity's logger, in line with the cleanup happening across the codebase.

The project-level Zenject installer still imports `LORNEREX.Runtime.Data.State` and `LORNEREX.Runtime.Infrastructure.Services.Input`, which probably nothing in the file references any more. They add noise. If a namespace goes away during the wider reshuffle, they would also break the build. I am dropping both, and I still need to check that no binding in the file uses a type from them. The same cleanup is going on in other files, which are losing stale usings like `Infrastructure.PlayerPrefs` and `Services.DataService`.

The file also calls `Debug`. With the new types in `Infrastructure.Services` and the rest of the imports, the unqualified name can be ambiguous. Another `Debug` type might be in scope, and I have not confirmed which one. Instead of qualifying every call, I am adding a namespace-scoped alias `using Debug = UnityEngine.Debug;` inside `LORNEREX.Runtime.Infrastructure.Installers`. This matches what the behaviour-editor cache does. It is enough if the project builds and the installer still resolves its bindings.